The "TELLAVEL Random Sample Generator" dialog caption is typed out by hand in every message box across the tool. The config file name is hard-coded in the same way. One edit should change the title everywhere, and the dialogs should keep a consistent caption as the product name changes.

In this file, the prompt that asks whether to add the sample layer to the current Data View runs only when addtodataview is set to Prompt. It passes the literal "TELLAVEL Random Sample Generator" as its caption. The same literal is repeated in the transect generation warning, the validation error and sample-count confirmation, and the form's error and "not generated" messages. The form also builds the config file path from a literal file name. Renaming the tool would mean hunting for every copy, and one missed copy leaves a mismatched caption.

I am routing every caption through a single shared value, Static.DialogTitle, and the config name through Static.configFileName. A resource string would also work, but one static class is lighter and all the call sites already reach it. The message text, buttons and Yes/No handling stay as they are. I still need to make sure Static defines both members with the current text, so the captions and the config file lookup behave exactly as before. A test should check that the title matches the old caption and that the config path still resolves next to the assembly.